The sys-log upload test lets the uploader write its progress file into whatever data folder the shared global settings name. That means it touches real program data and gives no proof that progress is saved at all. The test should keep that state inside its own temporary folder, check that the progress file is actually written, and leave the global settings as it found them.

The test already sends the logger to a fresh temporary directory and restores `Logger.LogDir` and the environment in `finally`. The uploader, though, probably doesn't use `LogDir` for its sync progress. It uses the program data folder that the `APPDATA` value in `config/global.xml` names, under the application base directory. So two passes that ship only the new tail work against whatever data folder is set up, which can leak into real data and make runs depend on each other. My fix is to point `APPDATA` at the temp `logDir` through `ZvitConfig.SetGblValue` before the environment is built. I'll leave the uploader itself alone, because this is a test isolation problem, not a product bug.

`SetGblValue` rewrites the real global.xml in the bin folder, so I read its full text first and write it back in `finally` before deleting the temp dir. That way a failed assertion can't leave settings that point at a folder that no longer exists. After the second pass, the test should check that `CONFIG/logsync.json` exists under `logDir`. That proves progress is persisted where the settings say and not somewhere else.